The printed member statement shows the balance correctly, but its accrued and redeemed totals do not match the statement lines. The accrued rands figure is the sum of every line's value divided by 100. The accrued and redeemed points parameters are never filled in. The printout should show accrued and redeemed points and rands that agree with the transaction lines, so a member can reconcile the page with the grid.

Today the statement form works out a local redeemedRands from RandsRedeemed. It also works out an accruedRands as the sum of actValue over all statements divided by 100. Neither value reaches the report, because the print routine reads TotalAcrrueP, TotalAcrrueR, TotalRedeemedP and TotalRedeemedR, and only the balance fields, membership number and customer name are assigned. So AccP, AccR, RedP and RedR print whatever the fields happen to hold. I will assign those four fields where the balance is computed, splitting the lines by the sign of transactionPoints. Points above zero are accrued and points below zero are redeemed, each summed in points and in actValue. Lines with zero points fall into neither total.

For redeemed I keep using RandsRedeemed, as the code already does. I should still check that it really filters on negative points, because the test expects the redeemed sum over negative lines. A second statement form computes no such totals and needs the same assignment, and the stale comment beside the report parameters needs updating. The test should capture the coltransactionPoints column from the grid next to the dates and labels. It should then check that the printed page contains "AccP: " followed by the sum of the positive points and "RedP: " followed by the sum of the negative ones, using the refund-duplicate member so that both signs appear.